The scheduler test that seeds foreign-asset sales order lines no longer sets the lines up as real checked-in foreign assets. The scheduler probably now needs more than a status to treat a line as a foreign asset, so the test should seed data that qualifies and keep the recipient and no-recipient cases meaningful.

In this SchedulerTests case, the test inserts two SalesOrderLine rows, one for a client with a foreign-asset recipient contact and one for a client without one. Today each row sets only AssetSerialNo, ConsignmentClientID and ForeignAssetStatusID = 1. My guess is that the scheduler's selection (or a schema default) has tightened and now also checks that a line is flagged as a foreign asset and has a check-in date. If so, these rows no longer qualify, and the test would pass or fail for the wrong reason. The no-recipient row could look silent only because it was never picked up, not because no contact exists.

I'm keeping the one shared sql string and adding CheckedInDate = localtimestamp and IsForeignAsset = true to it. That way both rows stay the same except for client and serial, and the only thing that differs between them is who receives the mail. Using localtimestamp instead of a hard-coded date keeps the row inside any "recent" window the scheduler might use. I still need to look at the scheduler query to confirm which columns it filters on and whether CheckedInDate needs a timezone. The test should show that the line for the client with a recipient is notified and the silent client's line is not.